The COM event sink class that manages connection-point subscriptions for the selection-changed, enum-done, verb-invoked, default-verb and begin-drag events is cluttered with redundant casts. Arguments are cast to object, sometimes twice, and handlers are cast to System.Delegate before comparing. This makes a class with subtle locking and COM lifetime rules hard to read and review. I want the redundant casts gone so the code reads naturally, with no change in behaviour. Subscribing, unsubscribing, connection reopening, release and disposal must work exactly as they do today.

Every add_ and remove_ accessor in this class follows the same pattern. It takes the monitor on this with a lockTaken flag, and the add_ accessors lazily call Init when connectionPoint is null. It advises a new SinkEntry and stores the returned cookie in Flags. On removal it walks the ArrayList of sinks, unadvises the first matching entry, and releases the connection point when that entry was the only one. Dispose follows the same lock pattern and then calls GC.SuppressFinalize. The logic is sound. The problem is noise: (object)this in every Monitor.Enter and Monitor.Exit, (object)(object)entry for Advise and ArrayList.Add, (object) around the connection point for ReleaseComObject, and (IConnectionPoint)(object)point in Init.

Each of these casts is an identity or upcast conversion to a parameter type that already accepts the argument. Monitor.Enter, Monitor.Exit, ReleaseComObject, GC.SuppressFinalize, ArrayList.Add and IConnectionPoint.Advise all take object, and the arguments are reference types, so no boxing or overload choice depends on the cast. In Init, the out variable from FindConnectionPoint is probably already typed as IConnectionPoint, because that is what the out parameter of IConnectionPointContainer.FindConnectionPoint declares. The round-trip through object then does nothing, and assigning it directly should compile. I'll let the compiler confirm that.

The handler comparison needs more care. The current code casts the stored handler to System.Delegate and the argument to object before calling Equals. Delegate types inherit Equals(object) from Delegate, with MulticastDelegate overriding it, and that is the only Equals overload available on them. So calling entry.SelectionChangedHandler.Equals(handler) and the other handler fields the same way binds to the same virtual method and dispatches identically. The comparison still checks both target and method. The null check in front stays as it is, so a slot holding a different event's handler is still skipped, and only the first match is removed.

One cast must stay. In the constructor, the container is cast to IConnectionPointContainer before being wrapped in the WeakReference, and the comment relies on that cast to throw InvalidCastException at construction. Only the outer (object) around it goes, because WeakReference takes object. Dropping the interface cast as well would defer the failure to the first subscription. I also want to leave the comments alone, since they still describe the behaviour accurately. Apart from removing casts, I won't restructure the do/while loops or the lock pattern, because the aim is readability with zero semantic risk. Merging the duplicated accessors could be considered later.

Nothing else should need to change. Callers see the same public signatures, and the fields keep their types. The GUID byte table in Init stays exactly as written.

For tests, I'd want to pin down the observable lifecycle. Adding a handler when connectionPoint is null opens the connection and advises once. Adding a second handler keeps one connection point with two entries. Removing one of two unadvises only that entry and keeps the connection. Removing the last one releases the connection point and clears sinks, so a later add calls Init again. Removing a handler that was never added, or removing after Dispose, does nothing. Delegate equality should match a different delegate instance built from the same target and method. Constructing the sink with an object that does not implement IConnectionPointContainer should still throw InvalidCastException immediately.